Opening the mail inbox rebuilds the card list while the inbox is already showing, even as its rows are still loading their icons. The inbox should instead show the cards fetched when the player logs into the game zone, and not be refilled while it is open.

Today the game-zone login success in RealServerManager.ProcessLoginEvent only marks the player logged in, stores UserID and hands the login params to NetworkManager. It does not fetch the mail card list. So the inbox probably gets its cards later, when it is opened, and the "OnJagList" reply then refills the open inbox while its rows are still loading icons. My plan is to call JagXtHandler.RequestJagList() right after OnLoginParamsReceived, so the list exists before any inbox opens. I will also update the doc comment to say the inbox shows the cards fetched then. The login failure path still posts "OnLogin". Whatever request the inbox may make on opening still needs a look.

In SocialTests, bob sends alice a standard card and the test waits for it to reach JagManager. It then registers an "OnJagList" listener that counts refills, clicks BtnClicked_Mail and waits until the card is read. It asserts the count is zero, and that the screen still shows the preview, bob's name and the message text.